Zombies currently have no stats at all: they cannot take damage, die, or have their speed changed. Hits should lower a zombie's life until it dies, slowdown effects should reduce how fast it moves, and the rest of the zombie code needs these values to work.

Right now EnemyStatus is an empty MonoBehaviour, so nothing else can ask a zombie how much life it has, whether it is alive, or how fast it moves. The controller's chase movement needs a move speed and the MonsterData attack range. The slowdown buff needs a speed modifier it can lower and raise back. The spawn manager's list of alive zombies needs an alive flag. I give the component a data reference, alive, life and mSpeedPer. MoveSpeed is computed as data.MSpeed times one plus mSpeedPer, clamped at zero so stacked slows never push the zombie backwards. It returns 0 when data is missing.

Life is set from data.HP in Start, so life stays 0 if no data is assigned. ApplyDamage ignores hits once the zombie is dead and subtracts bullet.dmg. At or below zero it pins life to 0, clears alive and puts the AI into Dying, if there is an AI. Because the early return stops a dead zombie from dying twice, Dying is set only once.

A test should check three things. Overkill damage leaves life at exactly 0. A second hit on a dead zombie changes nothing. MoveSpeed never goes below 0.